Changing the server port in the Downloader window and pressing Apply does not take effect for the rest of the session. After one download has run, the next user plan check, splits collection and end-of-day collection still go to the old server, because the address found earlier is reused. Users who move to another server must restart the application before their change counts. Once settings are saved, every request that follows, including splits, should go to the newly configured server. The previous server should receive nothing more.

DownloadEngine keeps the server address in a static _serverName once it has been worked out, and SplitDownloader keeps a cache of its own. The only way to clear them is to call each resetServerName separately. Today the test setup does exactly that, calling DownloadEngine.resetServerName and then SplitDownloader.resetServerName. Nothing clears them when the user saves new settings. The method that stores UserID and Password, which also asks for the snapshot mode through DownloadEngine.getSnapshotDetails, therefore keeps whatever server was found first. That call probably contacts the server itself, so today it is also likely to reach the stale address.

I plan two small fixes. First, DownloadEngine.resetServerName should also clear SplitDownloader's cache. The two caches describe the same server, and there is no case where resetting one but not the other is correct. Chaining them stops any caller from forgetting the splits side. Second, the settings-storing method should call DownloadEngine.resetServerName just before getSnapshotDetails, so that the snapshot lookup and every later request use the new configuration. I could clear the caches in the Apply button handler instead. But the settings method is where the new values land, so putting the reset there covers any other path that saves settings as well.

With the reset chained, the separate SplitDownloader.resetServerName call in the test setup is redundant, and I'll drop it. I still need to check other callers of SplitDownloader.resetServerName, because a leftover direct call would be harmless but pointless.

The test has to fill both caches first. It sets up an NZX splits file, a securities table and a store built from BullStore.sql, then runs one successful download against the fixture server. Next it starts a second server on a free port and, on the form's thread, does what the user does: load the settings as the window opens, type the new port into portTb, and click applyBtn. A second download must succeed. The old server's request count must not change, and the new server must have seen the user plan, splits and available-dates requests. Together these show that none of the follow-up requests leak to the previous address.